The camera input code in SolroRel.CameraSystem has local variables with misleading or misspelled names. The drag offset is called "mousedMovement", the flag set when pitch gets clamped is called "sethistorical", and the field-of-view value in the scroll handler is called "z", which suggests a position axis. Rename these locals so the code reads clearly and is easier to maintain. Camera rotation, pitch clamping and zoom must behave exactly as they do now.

This is purely a readability cleanup, and behaviour must not change. In the drag handler, `mousedMovement` is the current mouse position minus `_startMousePos`. Its x and y are scaled by 0.2 and -0.2 into yaw and pitch, added to `_startPivotAngles`, and passed to `SetRotationAngles`. "mousedMovement" is just a typo, so `mouseMovement` fits. In the angle-setting code, `sethistorical` is set to true only when pitch falls outside `CAM_TILT_MIN`/`CAM_TILT_MAX` and is clamped. When it is true, the code rewrites `_startPivotAngles.x` and `_startMousePos.y` so the drag anchor follows the clamp. The name says nothing about that. `pitchClamped` states the condition directly, and it reads well next to the existing comment about resetting the anchor. In the scroll handler, `z` holds `_mainCamera.fieldOfView`, is reduced by 2.5 per wheel unit, and is passed to `SetFOV`. Naming it `fieldOfView` matches the `SetFOV` parameter name.

All three are method-local, so nothing outside these methods refers to them, and no other file needs to change. I keep every expression, constant and branch as it is, including the 0.2 factors, the clamp and the 2.5 step. A broader refactor would be out of scope. Since behaviour is unchanged, existing tests of drag rotation, pitch clamping with anchor reset, and wheel zoom should still pass unchanged.